In the weapon-attack condition check, the boolean that records whether the selected move counts as a weapon attack is named `camp`. The name says nothing about what it means, so the negation logic against `not` is hard to follow. The variable should be renamed to something descriptive. Behaviour must stay exactly the same.

Right now the code walks `aux` forward until the move name in column 2 matches the opponent's selected move. It then sets `camp` to true when column 6 of that move is "0", "R" or "-R", which means the move is not a weapon attack. After that, `if (camp == not)` sets `res` to false. The comment above already has to explain that `camp` being true means "not a weapon". That is a sign the name fails to carry its meaning. Combined with the `not` flag, the comparison reads like a double negative. I'll rename it to `noEsArma`, which states the meaning directly and fits the Spanish identifiers around it. I'll also update the comment to match.

I considered flipping the variable to an "is weapon" sense. That would mean inverting the expression and the comparison with `not`, which adds risk with no gain, so I'm keeping the polarity unchanged. The variable is local to this block, so nothing else needs changing here. Other vague locals elsewhere, such as `minim`, `aux6` and `numeroAtaquesTurno`, are getting the same kind of rename. A test should confirm that conditions with and without the negation still give the same `res` for weapon moves and for "0", "R" and "-R" moves.